Preset names are copied into a fixed 64-byte field, but the length limit counts characters rather than UTF-8 bytes. Names with accented or other multi-byte characters can overflow the field or lose the terminating null. Long names should be cut at a whole-character boundary within 63 bytes.

Today the copy calls Encoding.UTF8.GetBytes on the first Math.Min(PresetNames[i].Length, 63) characters into the 64-byte presetName array. That bounds characters, not bytes. A name of 40 'é' characters is 80 bytes, so GetBytes probably throws because the destination is too small. A name whose first 63 or fewer characters encode to exactly 64 bytes fills the whole array and leaves no terminating null. Cutting at a fixed character index can also split a surrogate pair.

I want the byte limit enforced directly. Shrinking the character count in a loop until GetByteCount fits would work but is clumsy. Instead I use a UTF-8 Encoder's Convert with a byte budget of 63 and flush set. It emits only whole characters that fit and reports how many were used, so byte 63 stays zero. A character is at most 4 bytes, so at least one always fits and Convert does not fail on that account. I don't need the out counts and completion flag afterwards.

The test should use the 40 'é' case, setting it through reflection on the device's private Presets field. The decoded name should be exactly 31 'é' characters, which is 62 bytes, because a 32nd would need bytes 62–63.